The modal window control handler does not take part in the shared handler contract. Its GetBounds, GetText and SetText are plain public methods, not overrides, and its close operation is exposed under the odd name Close2. Code that works through the common base type therefore never reaches this handler's behaviour for bounds, text or closing. It also reaches the session through an ISapSessionTarget cast rather than treating it as a GuiSession. The modal window handler should honour the same contract as the other window, menu and shell handlers, so that generic callers get modal-window-specific results.

Today the modal window handler declares GetBounds(GuiComponent), GetText(ApplicationContext) and SetText(ApplicationContext, string) without override, and its close method is called Close2. If the base type declares these members as virtual or abstract, these methods only hide them. A call made through the base reference then runs the base version, not the one that resolves a GuiModalWindow. The name Close2 means a generic Close never reaches this class at all. GetText, SetText and Close also cast context.session to ISapSessionTarget before calling FindById.

I'll mark GetBounds, GetText and SetText as override and rename Close2 to Close, also as override. This lines the handler up with the main window, menu, GOS shell and dialog shell handlers, which get the same treatment. I'll also switch the session cast to GuiSession, matching those handlers. Keeping Close2 and adding a forwarding Close is an option, but it would leave two entry points. Any callers of Close2 need a look and must move to Close. The base class signatures must match exactly, including the ApplicationContext type, or the override keyword won't compile.

The behaviour inside each method stays the same. GetBounds still returns an all-zero rectangle unless comp is a GuiModalWindow. GetText and SetText still look the element up fresh on every call, and failures are still caught and wrapped. Close still looks the path up again, so later calls on a closed window can fail.

A test should call GetText, SetText, GetBounds and Close through a base-typed reference and confirm the modal window logic runs. It should also check that a non-modal component still yields an empty rectangle.